Editing a material property, or any other project-model object, is not undoable today, and these objects carry no readable type name. Each property change should be one undo step that is also saved to the database. Each type should also show a human-readable name such as "Material Property".

MaterialProperty currently derives from DomainBase. As far as I can tell, that means it takes part in neither the undo/redo machinery nor an automatic conversation when a property changes. The store probably expects its objects to be undo-aware, since it hands them the undo/redo manager when it creates or loads them. This class cannot take that manager.

I want to put the behaviour in one abstract base, UndoableDomainBase, rather than give each domain class its own IUndoRedoManagerAware plumbing. Material, MaterialGroup, PropertySpecification, Project, Model and the transition types all need the same thing. The base's RaisePropertyChanging opens the object's auto conversation. Its RaisePropertyChanged records the change only when UndoRedoManager is set and a transaction is started. That lets undo and redo, which set the property again in their own conversation, skip recording. A null manager also has to be tolerated.

In the DomainType attribute I add Name = "Material Property". Tests should check three things: that one property change makes exactly one undo step, that undoing it restores the value, and that the undo itself records nothing.